In the quest window's list-building loop, each entry of the task array is held in a local called `quests`, plural, even though it is a single Task. Every use reads oddly as a result: the name label, the target text, the done marker, the reward lookup and its error log, and the check against the current quest. We want the local to read as one quest so the loop is easier to follow. This is a readability cleanup only. What the window shows, logs and highlights must stay exactly the same.

Inside QuestWnd, the loop over `TaskManager.GetAllItem()` assigns `tasks[i]` to a local named `quests`. It then reads that local for the label text (`Id`, `Type`, `Target`), for the done-sprite check against `PlayerDataManager...Data.Quest`, and for the `RewardBaseManager` lookup by `RewardId`. It also uses it in the `LogErrorFormat` message when the reward row is missing and in the comparison with `mCurrentQuest.Id` that sets `currentSpring`. The plural name suggests a collection and clashes with the real array, `tasks`. That is the whole problem. Nothing here is functionally wrong.

I'm renaming the local to `quest` and updating every reference inside the loop body. I'm not renaming it `task`, which would echo the `Task` type and the `tasks` array. The rest of this window already uses quest vocabulary in `mCurrentQuest` and the `Data.Quest` list behind the done marker, so `quest` fits. I have to check that no other local in this scope is already called `quest`, which would cause a compile-time clash. I also have to check that no lambda or later code in the method relies on the old name. The null-reward branch keeps its behaviour: it logs the same format string with the same two values and still shows the row without rewards.

The same naming pass covers other windows, where locals like `name` and `flag` become `labelName` and `canPlayAd`. This file needs no further changes. No test asserts a local's name, so the check is a compile plus a quick look at the quest window. The names, targets, done markers, rewards and the scroll-to-current-quest should all appear as before, and the same error should be logged for a quest whose reward ID has no row.